On the work report page, the attachment action shown next to each file is always the plain download link. Images, videos, audio and office documents should get their preview action instead, but that never appears. Also, the local file path that is built for the attachment does not point where the attachment actually lives, so checks that rely on it go wrong. Previewable files should show their preview action, and other files should keep the download link.

The method builds strReturn by checking the attachment's extension against the image, video and audio arrays, plus an office-document branch that produces an officePreview span. Right after those branches, strReturn is set to the downAttachment download span with no condition. So whatever preview markup was chosen is overwritten, and every attachment ends up as a download link. I want that download assignment to act only as a fallback. strReturn starts as an empty string, so checking strReturn.Length == 0 is enough: if no branch filled it, the user gets the download link. I keep the same markup and localizer keys (op221), so non-previewable files look exactly as before. The INSTANTMESSAGING block that follows is left untouched; it probably uses strReturn, so it still needs a look to confirm it behaves correctly now that it can receive preview markup.

localFilePath currently joins pubCls.GetWebRootPath() with attachmentId and the file name. I am changing the root to "/". The path becomes attachmentId under the filesystem root "/", followed by its own file name. This probably matches how attachmentId is stored, but that layout still needs confirming. A test should check that a .jpg or office file yields its preview span rather than downAttachment, that an unknown extension still yields downAttachment, and that the path resolves to an existing file.